Discover does not do what a commissioning wizard needs. It reports a sensor step but never actually discovers the sensors on the sensor boxes. It also leaves the discovered configuration sitting in commissioning without committing it to running. A wizard that clears commissioning and then calls Discover should find the actuators, the sensors and the remotes, and should end up with them live in the running configuration.

Today Discover detects the hardware and downloads the commissioning config. It then discovers on each SDN adapter that is not in ignoreHardware, plus the manual motor IDs. After that it reports DiscoverSensors once as 1 of 1 without sending anything, sends detect_remote, reports the optimizing and commit steps, and downloads commissioning. Nothing is committed, so RunningConfig never changes. The discover message (103) already takes any hardware ID and returns a device count, so sensor boxes can go through the same DiscoverHardware path as the adapters. I'll pull the ignore filter into a shared predicate and loop over commissioning.Sensorboxes, reporting per box and failing on a negative count. An empty sensor-box list simply reports nothing. Then I'll call CommitConfig(Commissioning, false) at the commit step and fail if it fails. There's no radio-optimizing message, so a comment will explain that the client assigns adapters from RSSI.

The existing test checks that actuators are non-empty, and it clears commissioning afterwards. The new test will use its own device fixture and clear commissioning first, as a wizard would. It should pin down A3 among the actuators, a single sensor on HW2, remote R1, a CommitNumber exactly one higher, and A3 plus the single sensor S1 in RunningConfig.